The code that sets up the page's root grid names the static-resources parse context as a type at the global root. That type does not resolve there, so the view does not compile. The page should build and still get the Color04Brush background from the app's resources.

ApplyRootGridLayout gives the grid its background by resolving "Color04Brush" through ResourceResolverSingleton. It passes global::GlobalStaticResources.__ParseContext_ as the context. The other view files in Alritec.Views.Content write GlobalStaticResources without a qualifier, which C# can resolve through the enclosing namespaces. The global:: prefix skips that lookup and demands a root-level type. The parse context class probably lives in the Alritec namespace, so that reference fails.

I could drop global:: and match the sibling files. Instead I'll spell out global::Alritec.GlobalStaticResources, which keeps the fully qualified style the rest of this method uses and can't be captured by a nearer type of the same name. The top-only VisibleBoundsPadding mask stays as it is. I still need to search for other bare global::GlobalStaticResources references elsewhere. The test should confirm that the view compiles, the grid's background is the resolved Color04Brush, and only the top edge is padded.